The screen for discarding time punches has several faults. The employee code field crashes the screen when it is empty (null), not just blank. Converting that field's text to a number can also throw, or pick the wrong employee, when the field holds anything other than a plain integer. After a date is checked, the list of that day's punches can stay hidden, so there is nothing to choose from. The employee's name label is also hard to read. The screen should work from the employee that was actually selected, show the punch list, and show the name clearly.

Right now both the discard handler and CmdVerificarData_Clicked guard on TxtCodFuncionario.Text.Trim() == "". That throws a NullReferenceException when the entry's Text is null, which an untouched Xamarin entry can have. Both handlers then call Convert.ToInt32 on the same text, so the real employee code depends on what happens to be typed in the box. The discard path converts it twice: once for Codfuncionario and again when it refreshes _viewModel.VerificarData after a successful discard.

I'll switch the guard to string.IsNullOrWhiteSpace, which covers null, empty and whitespace in one check. For the code itself I'll read App.Globais.codigofuncionario, the value the app probably keeps for the currently selected employee. That is better than hardening the parse with int.TryParse, because a parse would still trust whatever text sits in the box rather than the employee the lookup resolved. I'll then pass that same Codfuncionario into the post-discard refresh so the two calls cannot disagree. Before relying on it, I still need to confirm where codigofuncionario is assigned and that it is updated every time the lookup that fills Lblnomefuncionario succeeds. If it isn't, a user who types a new code without triggering the lookup would act on the previous employee.

In CmdVerificarData_Clicked, when ListaMarcacoesDia comes back non-null, the code already hides Lblinfomarcacoes and shows the motive field and confirm button. It never makes ListaMarcacoesDesconsiderar visible, so I'll set that too. I'll also set Lblnomefuncionario.TextColor to white when the employee is found, so the name is readable. That assumes the page background is dark, which I should check on both platforms.

Tests should cover a null and a whitespace-only code field: each should show the SELECIONEOFUNCIONARIO alert and focus the field, with no exception. Verifying a date after selecting an employee should query that employee's code and show the punch list along with the motive and confirm controls. A successful discard should refresh using the same code that was sent to the discard call.